On the water payment section card, correcting a coefficient such as the basin coefficient (CfEsWt) and saving the section again does not change the calculated fact sum. The recalculation ignores the edited section values, so the user sees a stale payment. The payment must reflect the coefficients and background concentration currently saved on the section, whether the section is newly loaded or reloaded.

When the calculation engine's totals are built, the workflow either adds a new object-type water entry or reuses an existing one. For a reused entry it resets CF_PA, CF_PI and CF_ES_WT to mainCalc.GetDoubleNull(). A new entry keeps its defaults. In both cases WO_LIM is taken from totalLim, while CF_PA, CF_PI and CF_ES_WT are not. The section's own CfPa, CfPi, CfEsWt and MgFon never reach the engine. So after a user changes the basin coefficient and saves, the sum is computed without it. The fix is to copy all four values from totalLim into the entry on both paths, using Convert.ToDouble. Resetting to null only on the reuse path cannot work, because the null is never replaced by the section's value. Treating new and reused entries the same also means nothing is left over from an earlier load. One thing still needs a look: whether a section that leaves CfPa or CfPi unset now passes zero where the engine used to apply its own default.

The test goes in the existing 2024 water scenario. After the first assertion, I save the same section again through CpWaterPaymentLogic.CreateOrUpdate with CfEsWt = 2 and the other fields unchanged. Then I call CLLoadCalc(section.Id, true) and CreateOrUpdateWaterFact. The fact sum should double to 1.5·975.4·2·1.08 = 3160.3, and the other two components should stay 0.